Across the WorkView core code, variables, fields and parameters are declared with the framework type name `Object` in some places and the C# keyword `object` in others. The two mean the same thing, but the mix makes the code read unevenly and is out of step with the usual C# convention of using language keywords for built-in types. Local and member declarations that use `Object` should use `object` instead. Nothing about runtime behaviour, signatures as callers see them, or results should change.

In this workflow class, the code that copies a data reader row into the dictionary loops over the columns. It pulls each value into an `Object val`, trims strings, and stores the value under the column name. The display-item initialisation also pulls each value into an `Object val` before passing it to `InitializeFromValue`, whether it reads by index from `reader`, from `result.DataRecord`, or from `this[item.WVDataColumnName]`. `Object` and `object` both alias `System.Object`, so the only problem is inconsistent spelling, not correctness. I'm standardising on the keyword form because it is the common C# style, and the file presumably already uses keywords such as `int` and `string` in type checks like `val is string`.

I'm limiting this to the `Object` declarations. `String columnname` and the `String.Format` calls nearby could be normalised too. Widening the scope that way turns a mechanical edit into a broader style sweep, so I'm leaving them for a separate pass. The same narrow rule applies in the sibling files: a parameter of `WriteValue`, the constructor of `DynamicWhereClause` and its `_columnValue` field, and a few locals. Changing a parameter's spelling from `Object` to `object` does not change the method signature, so no caller needs updating. There are other files to sweep, and any remaining `Object` declarations probably still need a look so the project ends up consistent.

Since the emitted IL is identical, there is no behaviour for a new test to pin down. Existing tests around row loading and display-item initialisation should pass unchanged, and a clean build is the main check.